The data client has fallen out of step with the reworked named-parameters library and no longer builds against it. Parameter sets are now given a name when created. Reading a parameter from a received datagram and writing one into a send buffer both take a position in the buffer, and the reader also reports whether more data follows. The counter kinds are now SEND_COUNTER and RECV_COUNTER, and a byte-array parameter's value is now a wrapper object instead of a string. The client should compile again and keep sending, receiving and keep-alive counting exactly as before.

The client keeps two parameter sets, ClientToServerParameters and ServerToClientParameters, and builds both with a parameterless constructor. On receive, it fills a ParameterObject with BufferToParameter(buffer). If the set accepts the object, it bumps the receive counter, which the keep-alive thread watches on the server's KeepAlive parameter. It then checks for InitialValues and ByteArrayTest and raises OnRecvEvent. On send, it serializes with ParameterToBuffer(send_buffer) in three places: the path that runs for every parameter in the loop, the path that forces has-changed true and then restores it, and the final InitialValues send. All of these use the old library signatures, so the file no longer builds.

The fix is to follow the new API and keep behaviour the same. I pass "ClientToServer" and "ServerToClient" as the set names, since they describe the two directions and match the names the library tests use. Every buffer read and write starts at offset 0, because each datagram here begins with the parameter. BufferToParameter now gives back a more-parameters flag through an out argument. I declare it but leave it unused for now, which keeps the one-parameter-per-datagram handling the client already has. Looping over several parameters per datagram is a separate change and needs agreement on what the server sends. The counter names change to SEND_COUNTER and RECV_COUNTER. This is only a rename: the keep-alive logic still counts the same events.

The ByteArrayTest branch used to copy baValue straight into a string. baValue is now an object holding a byte array in its b field, so I turn the bytes into text with BitConverter.ToString. The result goes into temp, which appears to serve only as a debugging aid, so the output format does not matter. The library also now drops the trailing '\0' from string values when it reads them. Received strings therefore come through clean with no work in the client, though any code that compared against the padded form still needs a look.

A test should send one serialized parameter from the server address and check that the matching value lands in ServerToClientParameters and that its RECV_COUNTER goes up by one. It should also check that a KeepAlive datagram moves the counter the keep-alive thread reads. On the send side, a changed client parameter should come out as a buffer that reads back to the same name and value. Sending InitialValues must still go through its own path.